The FormatTypeEnum carries a long tail of alternative member names that map onto a handful of real formats. Examples are Numeric, Text and TaxNumber, and in the DDPO V006 donation relief classes, Decimal01 and DateDDdotMMdotYY. This makes it hard to tell which format a property actually gets. Some names are misleading, such as Bool mapping to Currency. We want every form class to state its format with the canonical member for that format, so the enum can shrink to real formats only. Rendering and validation of the donation relief fields must not change.

In the DDPO V006 donation relief classes, every monetary property carries a FormatAttribute of FormatTypeEnum.Decimal01. That covers the A, B and C donation amounts, their check values, the relief amounts, the A + B total, the column sums from 2 to 7 and the per-period row values E10 to E60. The two period dates in the row class, PeriodStart and PeriodEnd, use FormatTypeEnum.DateDDdotMMdotYY. Each value is held in a private nullable field behind a public property. The XmlElement order and the Caption attributes decide layout and documentation text. The FormatAttribute only picks which formatter and validator the rest of the system applies.

The enum is being reduced to its canonical members: String, TaxNo, Currency, Decimal, Int, Any, Object and the date formats. The long alias lists are going away. Currently names like Number, Text, Numeric and TaxNumber are declared as equal to a canonical member. So they compile to the same value, but readers see a different name. When several members share one value, going from a value back to a name through reflection is also ambiguous, which probably confuses any tooling that prints the format name. Decimal01 and DateDDdotMMdotYY are probably in the same situation, as aliases of Decimal and DateWithoutTime. In this file I switch every Decimal01 to Decimal and both DateDDdotMMdotYY uses to DateWithoutTime. I still need to confirm, against the enum as it is today, that those two old names really share the values of the new targets. If they do, the runtime behaviour here stays exactly the same.

I could keep the aliases and mark them obsolete. That would leave the ambiguity in place and spread warnings across every form version. I could also map each alias to a new dedicated member, but that multiplies formats that behave identically. Renaming the call sites to the canonical member is the only approach that makes the attribute say what actually happens. It also lets the alias declarations be deleted outright, which will flag any leftover use at compile time.

The edge cases are few but worth stating. The decimal properties are nullable, and their setters round through RoundUp and run the change check. None of that touches the attribute, so rounding stays as it is. The dates are not passed through RoundUp, and nothing here enforces that PeriodStart is not after PeriodEnd. That also stays as it is. The comments note that sums like E40 and E60, and the 0.5 percent cap on the A + B total, are not computed in these classes. Changing the format name must not imply otherwise. I also need to check that DateWithoutTime renders the same day.month.year text the old name produced. If the old name really meant a two-digit year, this would be a visible change and not a pure rename.

The same sweep has to reach the other form classes. The DDD V008 and V005 classes move Date to DateWithoutTime, Numeric to Decimal, Text and OtherText to String, and TaxNumber to TaxNo. Every other file that still uses a removed alias has to change too, or the build breaks once the enum is trimmed. A project-wide search for each alias being deleted is the practical check.

A test should use reflection to enumerate every property with a FormatAttribute across the form classes. It should assert that each format value is one of the canonical members. For the donation relief classes specifically, the properties should report Decimal or DateWithoutTime. A formatting round trip should also pin a sample such as 950.00 and a sample period date, so that any real rendering difference between the old and new names surfaces immediately.